The private delegate types in the Utility class have names that spell out their signatures, such as void_string and DialogResult_string_string_MessageBoxButtons. They are hard to read and do not follow .NET naming conventions. I want names that say what each delegate is for, with no change to how messages are shown or marshalled to the UI thread.

Utility declares two private delegates that exist only so the ShowMessageBox overloads can re-enter themselves through _control.Invoke when they are called off the main thread. One takes a string and returns nothing. The other takes a message, a caption and MessageBoxButtons and returns a DialogResult. Their names encode those parameter lists rather than their purpose, and the snake_case breaks .NET naming style. I'll call them ShowMessageCallback and ShowMessageBoxCallback so each name tells the reader which overload it marshals back to.

I could drop the custom delegates and use Action<string> and Func<string, string, MessageBoxButtons, DialogResult> instead. Named types read more clearly at the Invoke call sites, though, and renaming keeps the change small. Both delegates are private, so the only references to update are the two Invoke calls in this file, which I'll fix in place. Nothing else in the project can refer to these names. Behaviour stays the same, including the DialogResult cast, so the existing message-box paths only need a build check and a quick call from a worker thread.